The MREX raw-data-load test overwrites the shared NMR XTF curve-select configuration file with its own "curves/GR" content and never restores it. This leaks into other tests and loaders that read the same file, making results depend on test order. The test should leave that file as it found it, even when the run throws.

Right now the test writes "curves\nGR\n" into GlobalParameters.NMRXTFCurvesSelConfigurationFile and then calls NMRModuleRuner.RunNMRModule(). Nothing puts the original content back afterwards, so any later test or loader that reads this shared selection file sees the test's GR-only selection instead of the real one. I want to read the current text first and then write it back in a finally block around the module run. That way it is restored even if RunNMRModule throws. The assertions that follow only read ParaFile, so restoring right after the run does not change what they check.

An xUnit fixture or IDisposable could do this too, but only this one test touches the file, so a local try/finally is simpler. The test probably assumes the file exists, because ReadAllText throws if it is missing. That seems acceptable for a shared configuration file, but it is worth confirming. The using Xunit.Abstractions directive is unused here, so I am dropping it as well.